The proxy settings getters for OwnProxyHostIsSet and ProxyPort wrap their default value in a redundant explicit object cast. It adds noise and makes readers wonder whether it matters. Tidy these getters so they read plainly, with no change in behaviour.

Both getters call SMSCKey.GetValue with a default of zero, which is written as (object)0, and then cast the result to int. The second parameter of GetValue takes an object, so a plain 0 boxes to the same boxed int implicitly. The explicit cast changes neither which overload is picked nor what comes back. It only suggests that something subtle is going on when nothing is. I drop the cast in both places and leave the outer (int) cast, the setters and the existing comment about registry types exactly as they are. The other properties in this class probably deserve the same check for redundant casts.

Nothing else needs to change, because the compiled calls are equivalent. A test should confirm that with the values missing from the key, OwnProxyHostIsSet and ProxyPort still return 0. It should also confirm that after a setter writes an int, the getter reads the same value back.